The ticker manager in the utility layer names the quest, world map, labyrinth, guild and quest-process screen controllers directly, so it won't compile in a build that leaves any of those screens out. We want it to build with or without them. Screens that are present should keep showing the ticker as now, with buttons hidden in battle. A screen that is absent should simply not be listed. This matters because trimmed builds should not have to patch a shared utility to get around missing feature code.

Today `PanelTypeToParameter` is a static `Dictionary<Type, Parameter>` filled with `typeof(...)` entries for `QuestTopPanelController`, `WorldMapDialogController`, `QuestLobbyPanelController`, `LabyrinthTopPanelController`, `GuildTopDialogController` and `QuestProcessController`. Each has a `Parameter` with a name and a flag. The flag is false only for `QuestProcessController`, the battle case. Those `typeof` calls, plus the usings for `App.Controller.Guild`, `App.Controller.Quest` and `App.Controller.WorldMap`, tie this file to code that some builds don't contain.

I want to keep the public field's type and the lookup by `Type`, so callers don't change. To do that, I'll name each controller by its fully qualified name and resolve it at static initialisation with `typeof(TickerManager).Assembly.GetType`. Entries that don't resolve get filtered out, and the rest go into a `Dictionary<Type, Parameter>` via LINQ. I could wrap each entry in conditional compilation symbols instead, but that needs a symbol per screen kept in step with build settings. The name lookup just follows whatever is actually compiled. It does assume the controllers live in the same assembly as `TickerManager`. That probably holds in a default Unity layout, but I still need to check for assembly definitions. If a controller sits in another assembly, the lookup quietly drops it.

That quiet drop is the main risk. A rename or namespace move would stop the ticker showing on that screen with no compile error. A test on a full build should pin down that all six names resolve and the resulting dictionary has six entries. It should also check that `QuestProcess` keeps its false flag and the others stay true.